The "call Component.Method" command invokes a click handler even when no button wired to that handler is visible or enabled on screen. Tests therefore can press things a real player cannot. A call should be refused when none of its buttons can be tapped, so play matches the real UI.

Today the call command splits the target into typeName and methodName, looks for a matching MonoBehaviour across Engine.Objects or a named object, and invokes the method. It never checks whether the UI would let a player reach that handler. Buttons.OnClick appears to map "Type.Method" to the names of the buttons that trigger it. I'll use that map. If the key exists and none of those names is tappable, I'll return a "no button for … can be tapped now" message before looking for the component. A name counts as tappable if some object of that name is activeInHierarchy and either has no UnityEngine.UI.Button or has one that is interactable. Handlers with no entry in the map still run as before. Refusing later, in the object lookup, would wrongly block handlers that are not buttons.

The test Session helper treats output starting with "no button" as a refusal, so Run fails on it and Refused expects it. A test should show that a visible start button works, and that a call is refused when its button is hidden or not interactable.